The webservice type names for the ICA and Monet remote seal services are ambiguous. `Ica` and `Monet` read as if they cover every service from those providers, when they only stand for the remote seal variants identified by their thumbprint prefixes. The wanted names are explicit: `Ica_RemoteSeal` and `Monet_RemoteSeal`. Code that detects the type from a thumbprint, or maps the type back to a prefix, should use them. Users must refer to the enum values by these names.

Right now the type detection checks the thumbprint parts for the Monet remote seal prefix first, then the S602 SecuSign prefix, then the ICA remote seal prefix. It returns `GSgnWebserviceType.Monet`, `S602` or `Ica`, or null if none match. The prefix getter switches on `WebServiceType` the other way round and falls back to `RemoteSignThumbprintPrefix`. The enum names `Ica` and `Monet` don't say that they mean only the remote seal service. Any later ICA or Monet variant would have no clean name of its own. So I'm renaming the members to `Ica_RemoteSeal` and `Monet_RemoteSeal` rather than adding new members next to the old ones. Keeping both would leave two names for one meaning, and the detection and switch would have to pick one anyway. `S602` stays as it is.

The enum itself is declared elsewhere, so it and every other reference to the old members need updating too. Anything that stores or compares the enum by name, such as serialized settings or config strings, probably needs a look, because its text changes. The underlying numeric values may also need checking. A test should check that each prefix maps to the renamed type, that a thumbprint carrying several prefixes still resolves in the same priority order, and that the round trip from type to prefix is unchanged.